Today, validating a project's target colors checks only illuminant/observer, density status and calibration space type. Nothing stops a side from mixing targets measured under different densitometric measurement conditions, for example an M1 paper target next to M0 inks, or inks on one side with differing conditions. These mismatched targets produce inconsistent color results without any warning. Validation of front and back paper targets and inks should reject any target whose measurement condition differs from the one expected for that side. A side with no ink selected, where the condition is unknown, should be skipped.

Right now `ValidateFrontSheetPaperTargetColor`, `ValidateBackSheetPaperTargetColor`, `ValidateFrontInks` and `ValidateBackInks` each fetch target colors. For each one they call `ValidateIllumObsAndDensityStatusOf` and `ValidateCalSpaceTypeOf`, which throw on a mismatch with the project. None of them looks at `tc.DensitometricMeasurementCondition`, so a side's paper and ink targets can disagree on measurement condition and still pass.

I want each side to have a single reference condition and compare every target on that side against it. `GetExpectedMeasurementCondition(project, isFront, ...)` already exists, and with the inks flag set it derives the condition from the side's inks, probably the first selected one. I still need to confirm exactly what it returns. I'll compute that value once per method, before the loop, rather than per target. The paper targets and the inks on the same side then share one reference, which is the point: paper measured under a different condition than the inks is exactly the inconsistency to catch. Comparing each ink to its neighbour would also work, but a single expected value is simpler and produces one clear error message.

The check goes into a private static helper next to `ValidateCalSpaceTypeOf`. It differs from that method's pattern, which skips when the target is unknown: here skip when the reference is unknown, otherwise throw. If the reference is `DeviceMeasurementCondition.eUnknown`, because no ink is selected on that side, I skip the check entirely. Otherwise paper-only configurations would always fail. I'm deliberately not skipping targets whose own condition is unknown. `ValidateCalSpaceTypeOf` tolerates `ECalSpaceTypeUnknown` on the target, but a target with an unknown condition, compared against a known ink condition, is a real mismatch and should be rejected. I'll need to decide whether that holds for older libraries that lack the attribute.

This needs a new exception, `ExceptionInvalidTargetColorMeasurementCondition`, built like `ExceptionInvalidTargetColorCalSpace`. It takes the color name, group name, the target's condition and the expected condition. It lives in another file, and its message text and any localization resources have to be added there. Callers that catch the existing target-color exceptions should probably handle it too. Derived job types that override these virtual methods may also need to adopt the check.

Tests should cover these cases:
- Front inks all M1 with an M1 front paper target pass.
- An M0 paper target against M1 inks throws the new exception, carrying both conditions.
- A back ink whose condition differs from the first back ink throws.
- A side with no inks selected doesn't throw, whatever its paper target's condition.
- Front and back are checked independently, so an M0 back side alongside an M1 front side is accepted.